In the instrument editor, the "Scaduto" field shows the wrong answer when a record is opened: an instrument whose calibration expiry date has passed shows NO, and one still within its date shows SI. It should say SI only once the expiry date is past.

When `Compila` fills the form from the record, it compares `data_scadenza` with `Today`. If the date is strictly earlier, it sets `cmbScaduto.SelectedIndex` to 0, and otherwise to 1. The test expectations imply that the combo lists NO at index 0 and SI at index 1, so the two branches are inverted. The smallest fix is to swap the two indices in `Compila`. I am not reordering the combo's items, because other code may read `SelectedIndex` (saving, for instance), and that still needs a look before anything relies on the order. Because the comparison is a strict "<", an expiry date equal to today still counts as not expired.

The test should pin down both branches against the stored record. After saving a new instrument with a future expiry date, calling `Compila` on the UI thread should show NO in `cmbScaduto.Text`. Then, after setting `data_scadenza` to yesterday directly in the table, a second `Compila` should show SI.